In the Swedish cousin-naming branch of the relationship description code, the local variable for the parent's sibling is called `anan`, which says nothing about what it holds. It should get a descriptive name so the code is easier to read and maintain. The output must not change.

When `relationship.D1 == relationship.D2` and the split array has four entries, the code looks up two people by id. One is `p`, taken from `array[1]`. The other comes from `array[2]`. It is currently named `anan`, and what that name means is unclear. The gender of `p` decides between the father's side and the mother's side. The gender of the second person decides the sibling word: "Fasters " or "Farbrors " on one side, "Mosters " or "Morbrors " on the other. So that second person is the aunt or uncle whose child is being named. Last, `personGender` picks "dotter" or "son".

I am renaming the variable to `auntOrUncle` because that matches how it is used. This is a rename only. The lookup, the gender checks and the appended strings all stay the same, so behaviour does not change. The variable is local to this block, so nothing else needs to change. I still want to check whether other branches nearby use similarly opaque names. A test is optional, but one could pin the four possible cousin strings, for example a father's sister's daughter giving "Fasters dotter", so the output is shown to be unchanged.